The destroy tip over a building is placed from a whole-number image height. Buildings whose image height is not a whole unit get their tip slightly off. Also, looking up a building's immediate neighbors should not force callers to spell out the footprint size and corner flag every time.

Today the destroy-tip code stores ob.GetImageHeight() in an int and lifts the tip by height * 0.6f above info.worldPos.y. Any fractional image height is lost, so the tip lands off its intended spot. I'm moving the image height to a fractional value, and that probably means GetImageHeight's return type changes elsewhere. I still need to check its other callers. The local here has to become float, or the assignment won't compile. The multiplication is already float, so nothing else in that expression changes. The 0.6 factor stays: a height of 5 still gives 3 units.

GetNeighborPos currently requires coverGrid and withCorner. I'm defaulting them to 1 and false rather than adding an overload, so the most common call becomes the plain one and existing explicit callers don't change. A test should check that a fractional height like 2.5 puts the tip 1.5 units up. It should also check that the default GetNeighborPos call matches an explicit coverGrid 1, withCorner false call.